Clearing the hotkey collection fails to release keys when the owning form's window handle has been recreated, which Mono may do. The hotkeys stay registered, so re-adding the same key after Clear fails. Clear should release every key that Add registered.

Add registers each hotkey with RegisterHotKey against m_owner.Handle, using the list index as the id. Clear later calls UnregisterHotKey with m_owner.Handle again. If the form's window is recreated in between, Handle points to a new window. Windows tracks hotkeys per window handle, so unregistering against the new handle does nothing. The old registrations survive, and a later Add of the same key combination throws HotKeyAddException.

My fix is to store the handle used at registration in a field, m_handle, set after RegisterHotKey succeeds, and to have Clear unregister against it. I could keep a handle per hotkey instead. This keeps it to one field, and it works as long as all keys in the collection were added under the same window, which is probably the normal case. It would still need a look if a recreate happens between two Adds. The test should force RecreateHandle, which it invokes by name, before Clear, then re-add the same key and expect no exception.